The XML doc comments on the persistence interfaces are littered with internal planning references: slice codes like "Q5 / F3", rule tags like "CLAUDE.md R7/R8", RDR numbers and "memory" notes. These mean nothing to a reader of the API. Strip them so the docs describe only the behaviour and contracts.

The summary on ITenantCreationCreditsRepository opens with "operational slice Q5 / F3" and later cites "CLAUDE.md R7/R8" next to the note about never using @-parameters. Those tags point into planning notes and rule files that someone reading the interface can't look up, and they will go stale. The sibling interfaces have the same kind of noise: ITenantBillingRepository cites RDR-089, RDR-084 and "memory plan-pending-header-design §1", and IProcessingCreditsRepository cites RDR-109 and "Phase 1". So I'm doing one sweep across the Persistence abstractions, not only this file.

For each comment I remove just the reference and keep the rule it pointed to. "Own-command connections, BEGIN/COMMIT, never @-parameters, conditional UPDATE" stays word for word, because that is the real contract. I also fix the grammar after each cut, for example "Phase 1 is" becomes "It is", and I rewrap lines that end up too short. Nothing here is code, so no test is affected. The only check is that the build still produces well-formed XML docs.